The StockItem entity's field-creation helper has no way to build typed fields for the two new StockItem columns: the copy-with-alternate-data flag and the extern Amazon VAT percent. Because of this, predicates, sorts and projections in adapter queries cannot refer to them. Query code should be able to reach these columns the same way it reaches AuctionEndTime and the other existing StockItem fields.

Today this helper class has one static property per StockItem field, ending with AuctionEndTime. Each property asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, to call CreateField2 with the matching StockItemFieldIndex value. The entity is gaining IsCopyWithAlternateData and VatPercentExtern4Amazon. The field-info registration now registers both: the first as a Boolean with max length 1, the second as a nullable Double. The helper has no accessors for them yet. I'll add two properties after AuctionEndTime, written in the same form as the existing ones, rather than having callers pass raw index values. That keeps query code consistent.

The StockItemFieldIndex enum probably also needs both members, placed in the same order as the registration. The entity class likely needs matching properties too, and I still need to check both. The same kind of work is happening for StockItemAlternateData, ShopConnectorStockItemMappings and StockItemPrice. A test should create each new field and confirm that its name, its type (Boolean, nullable Double) and its field index match the registered metadata.